The web server leaks resources on the headless server. Each webhook POST sent when a player joins is never released once it finishes. When the static file handler refuses a request because the file is too large, not modified, or of an unknown type, the file it opened stays open. A long-running headless host slowly piles up native request objects and file handles. Every one of these paths should release what it acquired.

The join notification builds one JSON body and then loops over Settings.HeadlessWebhookURL split on commas. For each URL it creates a UnityWebRequest, attaches the body, and calls SendWebRequest without keeping a reference. That fire-and-forget style is deliberate: nobody waits for a reply. But a UnityWebRequest holds native memory until it is disposed, so every join on every URL leaks one. I don't want to switch to a coroutine or block on the reply. Instead, SendWebRequest returns an async operation, and I can hook its completed event to call request.Dispose. That keeps the non-blocking behaviour and frees each request once it is done, whatever the outcome. The lambda captures request, but it is declared inside the foreach body, so each closure gets its own request.

In the file module, fileContext carries an already-open FileStream. Three early returns abandon it: length at or above int.MaxValue gives a 415, not modified gives a 304, and a null MIME type gives a 415. In each of them the stream is simply dropped, so the handle stays open until finalization, and on some platforms that locks the file. Each branch should dispose the stream before setting the status. The normal serving path presumably hands the stream to the response body, so it should not be disposed there; I still need to confirm what releases it later.

A test should request an unchanged file with a matching If-Modified-Since header, then check that the file can be reopened or deleted right away. It should do the same for an unsupported extension. Webhook disposal is hard to unit-test. At most, I can check that repeated joins do not grow native memory.